The command control's settings dialog can take a click sequence from the procedure library, but no test checks this. I want that flow pinned down, from picking a procedure to saving it into the DDF's clicksequence value, so a regression there is caught.

The existing UI tests in this class drive a DDFForm through program.Run and read values back from form.Ddf, but none of them covers the command dialog's library path. In that path, Eigen_Command opens a second modal window when buttonClicksequenz is clicked. That modal blocks, so I can't simply click and then look for the window. I use UI.Modal, which runs a callback against the library dialog while it is open. Inside the callback I select the first item of listViewProcedures and press buttonOK. Back in the command dialog I press its own buttonOK so the value is written out.

I open the dialog by calling openSettingsMenu on the single Command control. I pass form.Ddf, the language, the save callback and true. The meaning of that last flag is unclear to me and still needs a look. The assertion reads getValue("command", "clicksequence") and expects exactly "set_channel(0, 255);". That ties the test to whatever the library's first procedure produces, so I need to confirm that text against the library contents. Separately, I fold the duplicated bodies of acceptPosition and acceptScale into one private helper that takes a scale flag.